On the Daisy printer, printing a non-fiscal document of any type other than a Borica transaction ignores the data passed to PrintDocument. The template is filled from previously stored print data instead. The result is stale or empty receipts. Each call should print the data it is given.

In the Daisy printer service, PrintDocument<T> takes printData and switches on supportedDocuments. The Borica branch builds its own template data. The default branch builds a PrintTemplateHelper from the stored field _printData rather than the printData argument. Whatever that field last held, or nothing at all, ends up in the template, so the caller's data never reaches the output. The doc comment even describes this use of the stored _printData as intended. I'll pass printData to the helper and change the comment so it says the default branch is filled from printData. The alternative, assigning the argument to _printData first, would keep a hidden dependency on the field for no gain.

I should check what else still reads _printData and whether the field is still needed. PrintTemplateHelper's parameter type should accept T directly. The Datecs command generators are also moving from Convert.ChangeType to plain casts through object, in the same spirit of using the passed value as it is. A test should call PrintDocument twice with different data and check that the second receipt reflects the second call.